The gacha effect can break in two ways. The blue "leplus" count can come out larger than the slots left after the other colours. And when there are no horses at all, setting up the opening throws an out-of-range error. The animation should play without errors in both cases.

In the leplus split, rc and rr are set first. Then, if leplusCount - rc - rr is positive, rb is set by rounding leplusCount times the blue rate over leplusRateMax. That rounding adds 0.5 before flooring, so rb can exceed the remaining count. The loops that follow would then produce more effects than leplusCount allows. I'll clamp rb with Mathf.Min to leplusCount - rc - rr. I could have changed the rounding instead, but rounding only the blue share doesn't stop it exceeding what rc and rr leave.

Further down, m_horse = m_horses[0] runs before the existing m_horses.Count > 0 check, so an empty list throws. I'll guard that assignment and keep the current m_horse when the list is empty. A test should cover rates whose rounding overshoots and an empty horse list, and whether a stale m_horse is acceptable probably needs a look.